The library's SQL helper has a convenience wrapper that calls FormatSql(stmt, "PAGEWIDTH=256 UNFORMATTED RESERVEDWORDS=LOWER"), but this file has no FormatSql that takes a statement and an option string. The new metadata code also needs a way to shorten long file paths for display. I want both available here.

FormatSql must lay out generated DDL as its options say: wrap at a page width, optionally collapse to one line, replace the trailing semicolon with a chosen terminator, and lower-case SQL reserved words, all without touching quoted text. The path helper must keep the file name visible.

Today the helper class has a method that formats a statement by calling FormatSql with the option string "PAGEWIDTH=256 UNFORMATTED RESERVEDWORDS=LOWER", but there is no two-argument FormatSql here. Nothing turns an option string into a layout. The environment metadata classes now produce DDL such as the create statements from CreateDDL, which end with an in clause and a ";\n". Those statements probably go through this formatter, and the UI probably needs a short form of environment file paths. So I am adding FormatSql(string, string) and a TrimFileName(string, int) next to the existing wrapper.

For the options, I split on spaces and compare the names without regard to case. PAGEWIDTH=n is parsed as an integer, and 0 means no wrapping. For TERMINATOR='x' I strip the quotes and keep x. UNFORMATTED and RESERVEDWORDS=LOWER are flags. Unknown options are ignored rather than rejected, so a caller passing extra settings does not break. A null or empty statement comes back unchanged. Otherwise I trim the statement and drop one trailing semicolon with any white space before it. The terminator, which may be empty, is then always appended, so TERMINATOR=';' replaces the semicolon instead of doubling it.

Layout works word by word. A small tokenizer splits at white space outside single or double quotes, so a quoted literal with spaces stays one token and keeps its spacing. Because quotes stay attached to the token, a quoted FROM never matches the reserved-word set. A reserved word written as part of a larger token, like a word glued to a parenthesis, also stays untouched. I accept that rather than write a real SQL lexer. With UNFORMATTED the whole text is one line, and since newlines count as white space the original line breaks disappear. Without it I keep the statement's own lines by splitting on '\n'. A trailing '\r' is white space and simply vanishes.

Wrapping happens within each line. Before appending a word I check whether the current output line plus a space plus the word would exceed the page width. If it would, I start a new line, indented by two spaces when the statement is formatted and not indented when it is unformatted. The indent counts toward the line width because the line start is recorded before it. A word longer than the page width is never split. It simply sits on its own line, since the check only applies after the first word of a line. The reserved-word set is a fixed list of common keywords compared case-insensitively. When lowering is on, a matching word is written with ToLowerInvariant.

TrimFileName returns the path unchanged if it is null or already fits. Otherwise it takes the tail from the last '/' or '\' (the whole string when there is no separator), keeps as much of the start as fits alongside "..." and that tail, and puts "..." between them. If the tail alone leaves no room, it falls back to "..." followed by the last maxLength minus 3 characters. With a limit of 16, "/data/a/b/c/env.xml" becomes "/data.../env.xml".

Tests should pin down several things. A trailing semicolon must be replaced by the terminator, not doubled. With UNFORMATTED, line breaks must collapse and no wrapped line may exceed the page width, with continuation lines carrying no indent. In formatted mode, continuations must get two spaces. Quoted text such as 'a  FROM  b' must survive byte for byte, and bare reserved words must be lowered when asked and left alone otherwise. For TrimFileName, the documented example should give "/data.../env.xml", and a path with a very long file name should take the "..." plus suffix fallback.